The SGrup browse that iBrows_180_250 opens for its number is a plain read-only grid, unlike the other browse forms in the collection. It does not register its fields, has no table control of its own, and can only refresh and close. It cannot create, update or delete rows. It also ignores the execution mode that its caller sets. The form should behave like the complete browse forms of the collection, with the same table control, key handling and record operations, so that SGrup (and its siblings SJemi and SMPK) work like any other browse.

At present Browse_SGrup derives directly from Form and builds its own DataGridView with one text column per SGrup field. ViewRefresh clears the grid, calls ReinitSource and walks DataInitialize from row zero, adding one grid row per record from the display strings on tableSGrup. ProcessKeys reads the keyboard buffer. It handles only view refresh and Esc/Exit/Close, and skips every other key. Run creates its own ExecutionControl in mode 'Q' and shows the dialog. Terminate and OnClosed carry the usual flags. Nothing gets written back, so the form is only a viewer.

The problem is that the form reimplements a small slice of what the common browse base already offers, and the slice is too small. Modes, row editing, dirty tracking, insert, update and delete are all missing. Because the form bypasses FieldStack registration, the field reflection that the runtime relies on never sees SGrup's columns. The summary comment says as much: the grid stands where the table control would be.

Patching more keys into ProcessKeys would just grow a second, divergent copy of the browse loop. The better route is to derive from BrowseTask and supply only what is specific to this table. That means the TableControl and Source overrides, InitDatabase, DataInitialize, the dirty and reset hooks, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource. The layout comes from an InitializeComponent that places a Browse_SGrupTable and adds park controls. With that in place, the DataGridView, ViewRefresh, Run, ProcessCmdKey, ProcessKeys, Terminate, OnClosed and CloseForm all go, since the base class probably provides their equivalents. The parameterless constructor goes as well. Provide stays as the factory the parent calls. I also drop the LannoDex using in favour of qualified type names, and move the namespace to the usual layout.

Edge cases sit mostly in DataInitialize. In create mode, row zero is a fresh record, not a read. It must reset the identity and set every field to its blank value: empty strings for the alphas, SyGrup and NaGrup, zero for the Obroty numerics, Dates.InitialDate for the dates, and false for the Tak_Nie_P logicals. Otherwise a missing source or an absent row returns false, and every read goes through ResetIdentity first. InitDatabase must call executionControl.RestoreCurrentMode before building the table, so the mode the caller chose applies. ReleaseSource nulls the engine and resets the identity, so a closed form holds no stale row. One thing still needs a look: does the base class set executionControl before InitDatabase runs, now that Run no longer creates it?

Other things have to change too. Browse_SGrupTable must exist with the row layout for all 24 columns and a parentTask field, which the constructor assigns. The same rework applies to Browse_SJemi and Browse_SMPK, and Browse_SGrupZlec gets written the same way. iBrows_180_250 should then be checked. It probably calls Run or something similar on these forms, and the call has to match what BrowseTask exposes.

A test should pin down a few things. Opening the form in query mode lists the SGrup rows in key order. In create mode, row zero comes up with the blank defaults listed above. An edit marks tableSGrup dirty and is saved through Update, and insert and delete reach the table. DataInitialize returns false past the last row. After close, DataSourcetableSGrup is null.